Two navigation bugs in the file list need fixing. Refreshing, filtering or a watcher-triggered relisting of the current folder pushes that same folder onto the Back history, so Back just shows the folder already open. Opening a network server adds its shares to whatever folder was listed before, instead of replacing it, so old files and shares end up mixed together.

Right now, when a listing starts, the code records `CurrentDirectory` in history whenever it is non-empty. It does this before anything else changes, so the folder being left is kept even if the new path fails. That check never asks whether the target is the same folder. Every relisting of the current folder therefore adds a history entry pointing at itself. I'll add a comparison to the resolved target, which is `actualCurrentDir?.FullName`, falling back to the raw `directory` when resolution returns null. Comparing against the resolved name, not the raw argument, means a differently written path to the same folder also counts as "same". The comparison is an exact string match, so differences in case or a trailing separator probably still add an entry. That is worth a look.

In the network-share branch, a successful enumeration (ErrorCode zero) sets `CurrentDirectory` and then appends the shares to `_fileSystemObjects`. The existing comment even says they are added rather than swapped in. I'll clear the collection first so only the shares remain. Tests should check two things: relisting the same directory leaves the history unchanged, and listing a server afterwards shows only its shares.